Several places in this outpatient fragment use throwaway local names like `val` and `d` for things that have clear meanings. These are the search-panel result, the patient passed to the load routine, the deserialized order list, and the vital-sign snapshot. Reading the visit-loading code means tracing back each time to see what `d` holds, and the same short name means different things in different methods. I want these locals and parameters renamed so each says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup before further work in this area.

The fragment has four spots where a short name hides what a value is. In the `ActionFragmentClosed` callback of `SearchPatientPanel`, the dynamic copy of `res` is called `val`. It is checked for `__isLoadData`, its `jzConft` is read, and then it is assigned to `SelectedJiuZhenItem` and passed to `LoadJiuZhenPatient`. `AddPatientResult` takes an `object val` that is really the newly added patient. `LoadJiuZhenPatient` takes a `dynamic val` and casts it to `MzJzRec`. Inside it, `d` is the list of `MzYzRecViewModel` orders that feeds `Fragment.ShouJu.Init` and later decides whether `MainTabControlIndex` becomes 2. In the vital-sign check further down, a second, unrelated `d` holds an anonymous object with `temperature` and `weight`.

The need is purely legibility. `d` means "orders" in one method and "vital signs" in another. `val` is used for both an untyped panel result and a patient record. Someone reading the `d.Count > 0` branch fifty lines below the deserialization shouldn't have to scroll up to learn what was counted.

I'll rename by role. The callback's `val` becomes `result`, because at that point it is still just what the panel returned and only some branches treat it as a visit. The `AddPatientResult` and `LoadJiuZhenPatient` parameters become `patient`, which matches how they are used. The order list becomes `yzRecs`, following the existing `MzYzRec` naming, next to the existing `digList`. The anonymous temperature/weight object becomes `vitals`. I considered going further: adding types in place of `dynamic`, or renaming `jzInfo` and `digList`. That would change semantics or widen the cleanup, and a name-only change is easy to review.

Edge cases are about missing a reference. Within each method, every use of the old name must change, or the code will either fail to compile or, worse, bind to something else. This is most important in the dynamic code, where the compiler checks less. The `dynamic` callback variable is a local, so renaming it is checked at compile time. Member accesses on it like `__isLoadData` and `jzConft` stay untouched. Inside `LoadJiuZhenPatient`, the cast `(MzJzRec)patient` and the null check behave as before. `AddPatientResult` is private and probably referenced only as a delegate or by position. Parameter names in C# only matter to callers using named arguments. I'll search the project for any `val:` named argument to these methods just in case, though I expect none.

Nothing else should need changing. The comments already describe behaviour rather than variable names. I'll reread them, though, to make sure none mentions `d` or `val` literally.

For testing, a name-only change mostly relies on the compiler. A behavioural check is still worth pinning down. Loading a visit that has orders should still land on tab 2, and one with none should not. A search result with `jzConft` "1" should still load the visit, while "2" should not. The vital-sign check should still return false when either temperature or weight is non-"0".